In Report.Build, the local that holds one dictionary per runner item is named `groups`, but the report writes it under the "results" key and nothing is grouped. The name misleads readers. It should match what it holds, with the report output unchanged.

Build projects runner.Items into a list of dictionaries. Each dictionary carries the item's id and its state through StateKey, plus more fields. The list is stored in a local called `groups`. Its only use is as the value of the "results" entry in the report dictionary. The items are never grouped, so the name suggests a structure that isn't there. I'm renaming it to `results` to match its key, which is the same kind of cleanup going on elsewhere, such as `tooLong` becoming `longestPath` and `wall` becoming `limited`.

This is a rename inside one method, so the report's keys and values stay the same. I still want to check that no other local in Build is already called `results`, or the compiler will reject the clash. No new test is needed. An existing report test, if there is one, should still pass and confirm that the "results" key keeps the same contents.